In local two-player mode, choosing a character swaps the player's models, but the player keeps referring to the old, destroyed chibi and puffed models. Anything that uses those references breaks after selection. The player should follow the newly chosen character's models.

CakePartyManagerLocal keeps its own private copy of ReplaceModel. It instantiates the prefab under the old model's parent, puts it at the child index, copies the active state and destroys the old model. It returns nothing, so the caller cannot give the new objects to the player. PlayerCtrlLocal's ChibiFull and PuffedFull still point at destroyed objects. CakePartyManager already has a ReplaceModel that returns the new GameObject. Rather than keep two near-identical copies and change the local one's return type, I'll make the manager's version public static and delete the local duplicate. It only uses Instantiate and Destroy, so it doesn't need an instance.

The local manager will then keep both returned models and hand them to the player through a small setter on PlayerCtrlLocal. I'll update the doc comment to say the local manager uses it too. A test should pick a character and check that ChibiFull and PuffedFull are the new children 0 and 1, not null, and that each keeps the old model's active state.